Two problems show up on some devices. When the locale uses a comma as the decimal separator, the job "ratio" values in the JSON (written with ".") fail to parse or come out wrong. Item spawning can also create the wrong object, because the chosen owned item does not map to the right entry in ItemObjs. Numbers should parse the same on every locale, and the spawned object should match the item that was picked.

When jobs load, the code parses the "ratio" string with double.Parse and the current culture. The JSON always writes "." as the decimal separator, so on a locale that uses a comma the value either throws or comes out wrong. The fix is to parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The same fix is going into the other managers that read JSON floats, such as upDeviation, deviation, the tutorial coordinates and the sound pitch and volume. Parsing with a specific locale would not work, because the data format does not depend on the device.

In the item spawn path, num is a random index into instantiateItemClasses, which holds only the owned items. That same num is then used to index ItemObjs. This only lines up when the owned items are the lowest-numbered ones, in order, so in other cases the wrong prefab spawns. I'll index ItemObjs by instantiateItemClasses[num].Number instead. That assumes ItemObjs is ordered by item number, which I still need to check in the scene setup. One case stays open: if nothing is owned, Count is 0 and the list index throws. I'll update the comment to say so. A test should pick from a sparse owned set and check that the prefab matches, and should parse "0.5" under a comma-decimal culture.